On the Bin to Bulk screen the contract picker is broken. It does not show the contract the screen preloads from a scanned bin, and choosing a contract does not change what the screen holds. Also, when a preloaded contract belongs to another field or otherwise fails the contract filter, it can stay selected without the mismatch error. The picker should show the current contract, and the operator's pick should be the contract that gets submitted. A preloaded contract the filter excludes should be cleared, with the mismatch error shown. Wrong contracts on bulk bins are hard to undo later.

The contract select in `RenderContractSelect` is built with only `Variant`, `Margin` and `ChildContent`, and its own doc comment admits it gets neither `Value` nor `ValueChanged`. So it never reflects `SelectedContract`, and an operator's pick never reaches it. I wire both: `Value` from `SelectedContract`, and an `EventCallback` that assigns the picked value back. This is plain two-way binding done by hand in the render tree. The `ChildContent` sequence number moves up to follow them. The stale comment goes.

When a bin is scanned, the model copies variety, product type, farming type and plant from the inventory, but not `ContractID`. I copy that too, so the model carries the bin's contract. The preload then takes the contract from `_matchingContracts`, but the dropdown lists `FilteredContracts`. Preloading from the filtered list means the select can only hold an item it actually offers. Whether `_matchingContracts` is still needed anywhere else needs a look. This works together with `InventoryForBinToBulk.ContractID` and the contract's `FieldID` and `StaticVarietyID` becoming nullable, so a missing contract is a real null and not zero.

The filtering step only shows the error when the selection changed and the new one is missing from the list. An excluded preloaded contract is never cleared there. I clear `SelectedContract` whenever the filtered list lacks it. Then the existing check fires when the starting contract was non-null and is now gone. If nothing was selected before, it stays null and no error appears, which is right. Tests should pin two things. A contract the operator picks is the `ContractID` after submit. A preloaded contract for another field shows `ErrorSelectedContractMismatch` and leaves `SelectedContract` null, and a second bin of another contract is still refused.